Several components refer to services by names that the shared service identity enumeration does not define. These include the route diary server, the performance counter activator, the settings manager, the equipment monitor and service control. Each one either cannot compile or has to fall back on ad hoc values. The enumeration needs to cover all of these services so every component uses one shared set of identities.

The service identity enum stops at Scripting = 12 in the low range. The voice block runs from Dial = 0x1000 up to AudioPlay = 0x100c. A later enum ends with Control, followed by the Empty and Undefined aliases of None. Callers now need positioning and recording services, the names Start and Stop, voice-set services (generic wireless and Testalvo Zo), the VPS voice call family and a performance test service. I will append each one right after the last used value in its block: 13 and 14 in the low range, and 0x100d through 0x1014 in voice. That way no existing numeric value moves, which matters if these values are persisted or sent over the wire. Start and Stop are aliases of Activate and Deactivate rather than new values, because the activator only renames those services. PerformanceTestService goes before the None aliases so that its implicit value follows Control rather than None. Its implicit value depends on the members before it and still needs a look.

The service control contract enums need matching additions as well. A test should check that the existing members keep their values, that the new values are distinct, and that Start and Stop equal Activate and Deactivate.